The Windows Highlander adapter handles the library's screen-layout callback on its own: windows are reordered, each window gets its area and a view of that size, and frame drawing is enabled. Other platforms' Highlander adapters need the same handling. The goal is one shared behaviour instead of per-platform copies that can drift apart.

Today the Windows subclass's ScreenLayoutChanged maps the CGCL screen layout to topologies. It then posts work to the main thread on _wpfWindowManager. That work realigns the window order, sets each window's agent-perceived dimension and view size from its ScreenArea, and sets _sizeCallbackOnce. None of that is WPF-specific apart from the window manager it goes through. The shared base already holds _windowManager and _sizeCallbackOnce, so I'm moving the body into a protected ApplyScreenLayout(List<Topology>) on the base. Each platform keeps only its own binding call to map the native layout, because that mapping is what differs between platforms.

The Windows handler becomes a one-line forward. The behaviour must stay identical. Index i is still both the topology index and the window index. The view is still a rectangle at origin 0,0, sized to the area's width and height. _sizeCallbackOnce is set only inside the main-thread action, after the windows are sized. A test should check that realignment happens before any window is sized, that every index gets both calls with the matching area, and that the flag flips afterward.